Updating an existing notification fails with a null reference error when the request leaves out the state names, store codes or store types, or sends no notification detail (file) list. The same thing happens in the scheme and terms-and-conditions update paths. Leaving a mapping empty or attaching no files is a legitimate edit, so the update and its change-log entries should still save, with those values recorded as empty. The repository used for the first change-log write should also be released once it is no longer needed, instead of staying open for the rest of the request.

In the notification update branch, after building the old-side `Header` from `StoreMapping`, the code normalises the incoming `NotificationModel.StateNames`, `StoreCodes` and `StoreTypes`. It calls `.Split(',')` on each one directly, then removes duplicates, lowercases, sorts and joins. If the client omits any of these, the property is null and `Split` throws before anything is logged. A few lines later, `NotificationModel.NotificationDetails.Select(t => t.FileName)` has the same problem when the detail list is null.

I will coalesce each value where it is used: `?? ""` for the strings and an empty `List<NotificationDetailModel>` for the details. I prefer this to skipping the change-log block, because an empty mapping is a real change that should be recorded against the old values. Splitting "" gives a single empty element, so the joined result is "". An empty old-side mapping also joins to "", so the two sides compare the same. `stringFile` likewise becomes "" when there are no files. The scheme and terms-and-conditions repositories use the same split pattern and need the same guard. For schemes, the `SchemeDetails` passed to `SaveSchemeDetailChangeLog` also needs a default.

After the first `SaveChangeLog` call I will dispose `commonRepo`, since the second log goes through its own `commonRepo1` in a `using`. I still need to check how `commonRepo` is created. If it already sits inside a `using`, the extra `Dispose` must be harmless to call twice, and nothing after that point may touch it.

A test should update a notification with null StateNames, StoreCodes, StoreTypes and NotificationDetails. It should assert that no exception is thrown, that the change log is written with empty strings, and that `stringFile` is empty. A second case should check that mixed-case, duplicated input still comes out lowercased, distinct and sorted.